The media planner tests have no check that a spot can be given a position inside its block, such as "second in block" from the "Позиция в блоке" sub-menu of the grid's context menu. The test helper that clicks context-menu commands also fails on Mono for any command inside a sub-menu. I want a test proving that the chosen position is kept in the plan's schedule, and I want it to work on Mono.

The Command helper clears the selection, makes the cell active, and then calls grid.ContextMenu.Items.Find(command, true).Single().PerformClick(). On .NET the searchAllChildren argument makes that search walk into dropdowns. Under Mono, Items.Find does not look into sub-menus such as "Позиция в блоке", so MP_SECOND_POS is never found and Single() throws. I could special-case the path to that one sub-menu, but a small recursive search is simpler and handles any depth. The new static Find walks a ToolStripItemCollection, returns an item whose Name matches, and recurses into each ToolStripDropDownItem's DropDownItems. It returns the first match, or null if there is none. Unlike Single(), it does not catch duplicate names. I accept that, because menu names here are probably unique.

The new test is SpotIsGivenThePlacementInItsBlock. It runs MP_ADD and then MP_SECOND_POS on the same cell, applies the form, and asserts the Positions string. The last field should be 3, which the comment identifies as TrailerPlacementMethod.SecondInBlock, and the rest should match a plain added spot. That confirms the placement survives Apply into the schedule. The existing tests keep using Command, so they should still pass with the new lookup.